The code has redundant explicit casts scattered across it, such as `(float)` on operands that already convert implicitly and `(bool)(UnityEngine.Object)` wrappers. They make simple arithmetic and checks hard to read. The goal is cleaner expressions with exactly the same runtime behaviour, including frame-rate-driven population limits.

The frame counter computes accum / (float)frames three times once the interval expires. It stores the result in AverageFps. After the first 5 seconds it uses the same value to move rs.maxpopulation: up by one above 65 while under maxpopulationtotal, down by one below 45, and clamped at 10. The cast on frames only matters if accum is an integer. accum is probably a float, in which case frames is promoted anyway and the cast is noise. I still need to check accum's declaration. If it were an int, dropping the cast would silently turn this into integer division and shift the thresholds.

I could also fold the three divisions into AverageFps or a local. I'm keeping the change to the casts only, so the comparisons stay the same and the edit matches the same cleanup done elsewhere: Unity object truthiness, int literals passed to InvokeRepeating and Rect, and casts on values that already have the target type.

frames is incremented before the division, so the divisor is never zero here. A test should feed known accum and frame counts and confirm that AverageFps and the population steps are unchanged. It should include values of exactly 65 and 45, which must not trigger a change.